The annotation tools in the AnnotationTools namespace do not build. They read the shape's point list, the interior colour, the zoom and the renderer's page through explicit accessor calls such as get_Points(), get_Page(), get_InteriorColor() and get_Zoom(). The C# compiler rejects these, because the members are properties. The text selection tool, the highlight and the shapes all need to compile again and keep working the same way, so the viewer's annotation features can ship.

In TextSelectTool, the constructor seeds two PDFPoints and takes the text runs from renderer.get_Page(). SetLastPoint stores the second point, maps both points to display space through GetConverter().get_Page().ToDisplayPoint, and hit-tests them against the runs. It then builds a PDFTextSelection, again passing get_Page(). C# does not let code call a property's accessor method by name, so every get_X() call is a compile error. The fix is to use the property syntax: Points, Page, InteriorColor and Zoom. Nothing else changes. Points[1] = point still goes through the indexer of the returned list, so the assignment behaves as it did.

The sibling tools have the same problem and need the same change: HighlightRectangle, EllipseShape, RectangleShape and MeasureArrow. While in EllipseShape, I am also writing System.Drawing.Brushes.LightGray in full, probably because a plain Brushes name resolves to something else in scope. Other files probably still have get_ calls, so I'll grep the whole project for them. There is no logic change to test here. A clean build is the main check. A quick check of the runtime behaviour should still confirm that dragging a text selection gives the same runs and offsets as before. It should also confirm that MeasureArrow's distance label still comes from the unconverted points and does not change with zoom.